The waypoint interaction code still uses the old enum names. It compares `waypointStruct.sequenceID` against `ScriptedSequenceID.Null`, and when a non-captain tries to use a waypoint it sends the `MiniWarningID.RequiredPlayersMissing` warning to the server. The sequence and mini-warning enums have since been reorganised, so this file needs to use the current names. A waypoint press by someone other than the captain should report to the server that a player wants to use the waypoint, not that required players are missing.

Today the waypoint object does three things. In its interactability check it returns true when `waypointStruct.sequenceID` is not `ScriptedSequenceID.Null`, unless an earlier check has already returned false. In `OnCreaturePressedActionToInteract` it pre-populates room params through `waypointStruct.Sequence.PopulateRoomParamsForGameStruct` when a sequence is set and `targetWaypointNetID.ushortValue` is 0. On the two non-captain paths, online and local, it sends a `NetworkStruct_Byte_NetID` to `message_showMiniWarning` carrying `(byte)MiniWarningID.RequiredPlayersMissing`. A waypoint sequence is a dungeon-room sequence, not a general scripted one, so the comparisons should use `DungeonRoomSequenceID.Null`. The door code still uses `ScriptedSequenceID` for its open-triggered sequences, so that type is not going away. It is just the wrong one here.

For the warning, the server needs to know a player wants to use the waypoint. I'll send `(byte)MiniWarningType.PlayerWantsToUseWaypoint` on both branches so they stay consistent. The local `ShowWarning` with `HUD_CaptainNeedsToActivateWaypoint` stays as it is. Because the value travels as a raw byte, I still need to check that the server-side handler for `message_showMiniWarning` casts the byte back with the same enum. Otherwise the wrong warning shows up on the other end.

The `Debug.LogError` about catering for the sequenceID stays; it is out of scope. A test should check three things: the non-captain press sends the new warning byte on both paths, a waypoint with a non-null dungeon-room sequence still counts as interactable, and that waypoint still pre-populates room params when it has no target netID.